In XmlSerialization, the string overloads of Deserialize and Serialize name their string parameter "stream", even though it is plain XML text and not a Stream. This is misleading next to the Stream-based overloads and in IntelliSense. Rename them to say what they hold, and tidy the stray double semicolon.

Right now Deserialize<T>(string stream) takes XML text, encodes it as UTF-8 bytes, wraps those in a MemoryStream and hands that to the Stream overload. Serialize<T>(T item, out string stream) writes into a MemoryStream, rewinds it and reads the text back into the out parameter. In both, a string is called "stream", which clashes with the real Stream overloads and with the local memStream. I'll rename them to input and output, which match their direction, and drop the empty extra statement after ReadToEnd.

Behaviour doesn't change. The one wrinkle is that C# callers using named arguments such as "stream:" would stop compiling. It's probably worth checking ISerializer and any implementations or callers for that, and whether the interface parameter names should match too. Existing round-trip tests (serialize to string, deserialize back to an equal object) should still pass as they are.